The list of the nine ore names is written out separately in the headless runner's cargo report, in the level builder's ore prefabs, and in a game test. If one copy is edited and another is not, the ore names in the printed cargo line, the prefabs and the test can stop matching the order in which Player counts the ores. There should be a single source for that list.

The runner prints the cargo line by zipping GUI.labels with its own private static array of ore names, matching them by index. MainLevel.Build loops over an identical inline array to make each "<ore>Ore" particle prefab, and the ore pickup test repeats it again. All three copies rely on the same implicit order: copper, silver, gold, diamond, uranium, silicon, crystal, magnesium, fluorite. Nothing ties that order to the others or to the counters on Player, so a reorder or an added ore in one place would quietly mislabel the cargo output.

MainLevel already owns the prefabs by name, so that is where I'll put one public readonly array, with a comment saying it follows Player's counting order. The runner drops its private array and indexes into MainLevel.ores, and Build and the test loop over it. The runner still indexes the array by label position, so it assumes GUI.labels never has more entries than there are ores. The test should keep asserting the literal label values, so it still checks the real order and does not just compare the list with itself.